The grid builder's column-type branches each repeat a check that the schema table has a ColumnType column before reading it. The check should be simpler and tolerate empty, DBNull or null ColumnType values, which should still give an ordinary text or checkbox column.

Right now each branch first tests GridSchemaDetails.Columns.Contains("ColumnType") and then calls row["ColumnType"].ToString() to compare against "ComboBox" or "Button". The guard is duplicated, and the intent is hard to read. I want to compare Convert.ToString(row["ColumnType"]) directly. It turns DBNull into an empty string and does not throw on a plain null, so a blank ColumnType quietly leaves the default column chosen from the bool type check.

Dropping the Contains guard changes one thing. If a schema table has no ColumnType column at all, the indexer throws instead of falling through. I still need to look at where GridSchemaDetails is built and confirm that every schema supplies that column, or add it there. A test should cover a schema row with "ComboBox", one with "Button" (its Text taken from Caption), one with DBNull, and one with any other string. The last two should fall back to a text box or checkbox column.